The pet challenge tests that play to the end can't finish cleanly when the challenge hides its exit button and a new record brings in the treasure chest. The scene setup puts the chest's tap on the wrong object, so the test's two taps (open, then close) don't line up with how the treasure is really opened. The test child should be able to open and close the chest, then leave by the completed screen's exit button.

In the completed-screen setup in Scenes, the new-record treasure is built from the "CanvasChallengeLevelCompletedTreasure" template. It gets a Canvas, an Animator and two AudioSources, and the Button wired to treasure.OpenChest is added to treasure.chest. The treasure is probably meant to be tapped as a whole, so the Button belongs on completed.canvasTreasure itself, still listening to OpenChest. I'll also list the components in the order Canvas, two AudioSources, then Animator, and reword the comment to describe a chest the child taps open and taps again to close. The treasure still gets its CanvasGroup and Text on textBonusTime as before. I'm not making the chest child clickable as well, because a second Button would blur which tap the test really drives.

The Play helper has to follow this. LeaveCompleted now taps treasure.GetComponent<Button>() instead of the chest's button. It becomes public and first waits until challengeFinished, so the pet tests can pass it as their exit path where the challenge hides the exit button. A test should pin down three things: each tap reaches OpenChest, two taps release the held-back buttons (ChallengeLevelCompleted.HaveNewRecord), and the exit then returns to Main without exceptions. The case with no new record, where no treasure appears, should still go straight to the exit.